Reading a thread's context leaves that thread frozen: it is suspended to capture its registers but never let go, so the inspected process stalls. Separately, checking whether the reader's thread handle is empty actually tries to kill the thread. Both should be harmless, read-only operations that leave the target thread running as before.

Right now `InitThread` opens the thread and calls `SuspendThread`. It reads the context and then only calls `CloseHandle` in the finally block. The suspend count is never decremented, so the target stays paused after we are done. `IsThreadHandleEmpty` is worse: it calls `TerminateThread(_threadHandle, 0)` and returns whether that succeeded. A query that sounds harmless can therefore end the thread. Because `_threadHandle` keeps the value of an already-closed handle, that call also works on a stale handle value. I'll make `IsThreadHandleEmpty` just compare `_threadHandle` with `IntPtr.Zero`. Note that after `InitThread` opens a handle successfully, this still returns false, because the stored value is non-zero.

For the resume, I'll declare `ResumeThread` from kernel32. I'll track a local `suspended` flag that is set only after `SuspendThread` returns something other than the failure sentinel. The finally block then resumes the thread before closing the handle, and only when that flag is set. This way a failed suspend, which returns early but still runs the finally block, doesn't resume a thread we never suspended and knock its count below where it started. Tests should check that the thread keeps running after a context read, that its suspend count is back to its original value, and that calling `IsThreadHandleEmpty` never ends the thread.